The parameters of CreateResultsList in the activity detail results code have misleading names. The caller passes finished, almost-live and DNF riders, but the method calls its second and third parameters dnf and dns. Anyone reading it could think DNS riders are ranked, or could pass the groups in the wrong order. The names, and the comment at the call site, should match what is actually passed. Ranking and ordering must not change.

At the moment the caller passes finished, finishedAlmostLive, dnf and first to CreateResultsList. Its comment says the rows come out as finished, then almost-live, then DNF, but that these arrive "under the parameter names dnf and dns." Inside the method, the loop over the parameter called dnf really handles the almost-live riders, and the loop over dns handles the DNF riders. The output is correct only because the order of the positional arguments happens to line up. The names say otherwise, so the next person to edit this will probably swap the groups or look for a DNS group that is never built.

I am only renaming the parameters to almostLive and dnf, updating the two foreach loops to use them, and fixing the comment. I am not reordering the arguments or merging the two loops, even though their bodies are identical. Either of those changes would widen the scope, and the rank numbering has to keep running across all three groups. The signature keeps the same types and position. Positional callers are unaffected. Any caller that uses named arguments would break, so I still need to search for those. A test should pass distinct riders in each group and check the row order and that the ranks are continuous. For example, 5 finishers and 2 in the next group should give ranks 1 to 7.